Exporting a book whose folder exists on disk but whose database rows are missing currently produces a .gepbook package anyway. That package cannot carry the book's data. The export should fail with the database-error status and write no package file, so users are not handed a broken export.

Today the export path in the book import/export manager calls ExportDBData(path, bsi.Uuid) and ignores its result. It then goes on to set up BookZipHelper and zip the folder. So a book folder with no matching database rows still gets packed into a .gepbook. I am going to check the return value. When it is false, I set IEStatus to IE_STATUS_DB_ERROR and return before any zipping starts. I am not adding a separate lookup of the book beforehand: ExportDBData already knows whether it found data, so its boolean is the place to decide. Since the existing output file is deleted just before that point, returning early should leave no package behind. I still need to confirm that ExportDBData actually returns false when there are no rows rather than throwing.

The test should build a Book with a fresh uuid and no database rows. It should create only the directory for its PD file under DigiUtil.GetBookPDFullName and then export it to outDir. Two things need pinning down: the status is IE_STATUS_DB_ERROR, and no "Unknown.gepbook" exists in the output directory.